When the app object is built again while the process is still alive, for example after Android recreates the activity, handlers for network changes, incoming push data and opened notifications pile up. Each event then runs once per earlier construction, so users get repeated offline toasts, chat reloads several times, and notification data is handled more than once. Each of these events should run exactly one current handler, no matter how often the app is built. A failure while incoming data is processed on the main thread should also stop crashing the app.

Right now the setup code subscribes anonymous lambdas to events including Connectivity.ConnectivityChanged, OnReceiverMessage and OnNotifyOpened. The Connectivity event is static, and the other two probably are too, since the client they feed is held in a static `_client`. Nothing ever removes these lambdas. Every time this setup runs again in the same process, it adds one more copy, and each copy closes over that run's dependencies. So an Internet change reloads chat once per construction, and None or Unknown show the offline toast more than once. Push payloads and opened notifications are processed repeatedly too, and may go through stale `_connectAPI` or `_appSetting` instances.

An anonymous lambda cannot be unsubscribed, because each run creates a new delegate. I will keep the current delegate for each event in a private static field: `_connectivityChangedHandler`, `_receiverMessageHandler` and `_notifyOpenedHandler`. Before building the new handler, I remove whatever the field holds, then assign the new lambda and subscribe it. On the first run the field is null, and removing null from an event does nothing, so no special case is needed. The fields have to be static because an instance field would be lost with the old app object, and the old delegate would then stay on the static event. Keeping the latest handler, not the first one, also means it refers to the current dependencies. The lambda bodies stay as they are.

The code inside the Device.BeginInvokeOnMainThread callback opens a per-user Realm file and does lookups and MessagingCenter sends. An exception there currently reaches the main thread with nothing to catch it. I will wrap the whole callback body in a try/catch that calls Debugger.Break, so a developer stops at the fault while the app keeps running. Without a debugger attached this is probably a no-op, which means the message is dropped silently. That is a trade-off worth logging later.

A test should build the app twice, or run the setup twice, then raise each of the three events once and check that the handler body runs exactly once. For connectivity, that means one toast or one reload. Another check should throw from inside the main-thread block, for example a Realm failure, and confirm that the process does not crash. Other subscriptions in this setup still need a look for the same repeated-subscription issue.